Response-status checks across the controllers compare against differently spelled success values (Success in some places, SUCCESS in others), so they do not agree on one name. Every caller should test the parsed server response against a single success value that mirrors the server's "ok" status.

Right now the two network callbacks in TownController parse the reply with ResponseModel.Parse and, if the result is not ResponseType.Success, close the loading indicator where one is open and show errorDialog with the type. TitleController and TweetController use the same spelling, but DungeonController compares against ResponseType.SUCCESS. The names have drifted. The server's status field is "ok" and the parse tests expect OK, FAIL, MAINTENANCE and VERSION_UP, so I am settling on OK rather than keeping either older spelling.

In this file the fix is only a rename in both callbacks. The comparison stays "not equal to the success value → show the error dialog and return", and the loading.Quit calls keep their positions. The same rename is needed in TitleController, TweetController and DungeonController, and the new quest-list and news-list panels should use OK from the start. Any other caller still using an old spelling needs a look, because a missed one probably will not compile. The tests should pin Parse mapping "ok" with no maintenance and the current version to OK, and each of the other three cases to its own type.